The video viewer code has some small readability problems. Several button and handle factory helpers store the new control in a local variable only to return it on the next line. The time-formatting helper is named with a single letter, which says nothing about what it does at the places it is used: the position readout, the trim tags, the trim-length label and the "trimmed as copy" toast. I want this tidied so the code reads clearly. Nothing about how the viewer looks or behaves should change, including the time strings users see.

The viewer builds its controls through small static factories: the local ControlButton and TextButton inside the setup code, plus PanelButton and TrimHandle as private static methods. Each one creates a Button or a Border with an object initializer, assigns it to a local named b, and returns b. Nothing happens to b between assignment and return. No event handlers are wired and no properties are set afterwards. The variable is pure ceremony and makes each helper look as if it does more than it does.

The cleanup here is to return the initializer expression directly. That keeps each helper a block-bodied method that returns a new control. I could turn them into expression-bodied members, as Dim() already is with its target-typed new(). For the local functions and the bigger initializers I'd rather keep the braces, though. The initializers span many lines and include nested content, and the block form keeps the layout familiar and leaves room to add wiring later. The only real point is dropping the pointless local.

The second problem is F, the formatter that renders a TimeSpan as h:mm:ss once TotalHours reaches 1 and as m:ss otherwise. A one-letter name forces anyone reading UpdateTime or the trim layout to jump to the definition. I'm renaming it FormatTime. The body stays exactly the same, including the escaped format strings and the >= 1 threshold, so the output for any given TimeSpan is unchanged.

Every call site has to move to the new name. These are the position readout in UpdateTime, which combines position and total with " / "; the start and end tags and the "video.TrimKeeps" label in the trim layout code; and the "video.TrimmedAsCopy" toast after a trimmed copy is made. F is private, so no other file can reference it, but I still want to search this class for any stray uses. If one is missed, the build fails rather than misbehaving. I also need to confirm that nothing else in the class is already called FormatTime, which would make the new name clash.

There are no behavioral edge cases to reason about, because none of the logic is touched. One thing worth noting is that FormatTime(end - start) gets a difference that could in principle come out small or zero. It formats that exactly as before, so nothing new is exposed and nothing is fixed. The trim fractions, the clamping of the playhead and the IsTrimming thresholds all stay as they are.

For verification, a compile is most of the proof. If there is any test around formatting, it should pin down that a duration under an hour renders as m:ss and one of an hour or more renders as h:mm:ss. That way the rename is guaranteed not to drift the output. A quick manual check should cover three things: the time readout updates during playback, the trim tags and the keeps label show the same values as before, and the factory buttons and trim handles still appear with their glyphs, tooltips and cursors.